In the helper that opens a pre-filled Outlook mail window, the variable holding the Outlook application is named `msg`, so it reads like a message. Rename it so the code says what it holds. This is part of a wider cleanup of misleading local names across the add-in and shared utilities.

PopUpOutlookMailMessage creates a new Microsoft.Office.Interop.Outlook.ApplicationClass and stores it in a local called `msg`. It then calls CreateItem on it with olMailItem and casts the result to MailItem. The actual message is `mailItem`, so `msg` misnames the object. Someone reading CreateItem on "msg" could think it acts on a message rather than the Outlook application. I'm renaming it to `outlookApp`, which says what it holds and stays clearly apart from `mailItem`.

This is purely a rename of a local. The ApplicationClass construction, the CreateItem call and its cast, and the subject, body format and HTML body assignments stay exactly as they are. The variable is local to the method, so nothing outside it is affected. I should still check whether later lines in the method use `msg` and update them too, or it won't compile. No new test is needed beyond building and confirming that the mail window still opens with the same content.